When a component or occurrence is copied by sending it through System.Text.Json and back, its attributes do not come through intact. The Attributes collection is an OrderedDictionary, and it does not survive the trip as a plain collection of name and text pairs. The copy should keep every attribute under the same name, in the same order, with its value as text, so that JSON-based cloning gives a faithful duplicate.

The class holding OccurrenceType, OccurrenceGenericType and Tag exposes Attributes as a non-generic OrderedDictionary, with no serialization guidance. System.Text.Json has no natural way to rebuild a non-generic IDictionary, so the attributes probably come back empty, out of order, or as JsonElement values, or the read fails. Any code that clones these objects through JSON then gets copies whose attributes differ from the source. I would rather not change the property type, because other code probably depends on OrderedDictionary's insertion order and indexed access, and switching to a generic dictionary would ripple through every caller. A converter on the property fixes only the JSON path.

On write, I emit an object and, for each entry, use the key converted with the invariant culture as the property name. The value goes through the serializer with the caller's options. On read, I loop while the next token is a property name. A string value stays a string and null stays null. Anything else, such as a number, bool or nested value, becomes the text of its parsed element, since attributes are meant to be text. The loop ends on the closing brace. Duplicate names overwrite, which matches the indexer. A test should round-trip attributes of mixed value kinds and check the names, the order, the string values, and the null value.